Group membership lookup sometimes returns the wrong member. When another member's name or domain contains the logged-on user's "domain/name", such as "corp/bobby" or "mycorp/bob" for user "bob" in domain "corp", it can match first. Only an exact domain and user match should count.

FindUserInGroup builds the lowercased "domain/name" of the logon and walks the group's Members. It returns the first DirectoryEntry whose lowercased Path contains that string anywhere. The containment test is the fault. "corp/bob" is a substring of a path ending in "corp/bobby", which has a longer user name, and of one ending in "mycorp/bob", which has a longer domain. Whichever member comes first in enumeration order wins, so the wrong account can come back.

The method's own comment says member paths end in "domain/name". So I anchor the match at the end with EndsWith, which rules out a longer user name. I also put a "/" before the domain, which rules out a longer domain. That keeps the existing lowercasing and loop. I considered splitting the path into segments and comparing the last two, but that adds parsing for no gain here. If some provider appends anything after the name, EndsWith would stop matching it, so that path format still needs a check. Tests should cover an exact match being found, case-insensitive matching, and rejection of both the longer-user and longer-domain members even when they enumerate first.